Game name labels in the sales visualisation get cut off or crowd the coloured dot. Their boxes come out narrower than the measured longest name, and the measurement ignores the number prefix every label carries. Boxes should fit the longest possible label, prefix included, with room to spare.

In Load, the label width comes from measuring a string of Data.MaxGameNameLength "X" characters with MelradexGame.Instance.Font. The width is then multiplied by 6 and integer-divided by 7. The comment says the intent is to make boxes wider than the longest string so there is space for the coloured dot, but multiplying by 6/7 does the opposite: 350 pixels becomes 300. The measured string also starts empty, even though every label begins with its number. So the measurement undercounts twice. I'll seed the measured string with "<00> " so the number prefix is counted, and flip the scaling to multiply by 7 and divide by 6, so 300 becomes 350. I'll fix the comment to match.

I'll keep the integer arithmetic. Multiplying before dividing keeps the truncation small. The two-digit placeholder assumes label numbers never pass two digits, which probably holds but is worth checking against how many games can be shown. The height also grows slightly if the font's line height depends on the characters used, though it probably doesn't. A test should check that the box width is at least the measured width of a full-length name with a two-digit prefix.